Two designer behaviours have no tests. First, a designer profile edited on its own, not inside a profiles collection, should load cleanly and keep the allowed actions ticked on its form. Second, a custom MDX calculated measure whose format string the user clears before pressing Save should still be validated and added to the workbook's measures, with no error dialog. Both are easy to break by accident: the first depends on a load path with no parent collection, the second on validation coping with a missing format. Regression tests should cover both.

The test class already loads a DesignerProfileClass from a Hashtable and checks which properties fail, using the Failed helper that lists them the way a form does. What is missing is the case where the profile is loaded with no owning collection, which is the null second argument to Load. In that case AllowedActions can only come from the form values. I want a test that builds a profile with NEW_ID, loads a name plus DesignerAction.daAllFunctions, and asserts that Load returns true and that AllowedActions equals what was passed. If Load fails, the assertion message should be the joined failed property names, so a failure points straight at the property that broke.

For the measure, there is already a test that answers CalculatedMeasureForm and MemberEditForm through lHost.Answer, triggers "MeasureNewOnReport" through the metadata's IActionListener, and then checks that the measure exists and that no dialogs remain. I will copy that pattern. This time I choose cmwCustomMDX, set a name and an MDX expression, and set the _cbFormatString editor's EditValue to null before clicking the _apMain accept button. I click the button instead of setting DialogResult directly so the form's own save and validation run, because that is where a missing format string would cause trouble.

I use null and not an empty string, because null is the harder case for code that formats or concatenates the value when it builds the MDX test. Empty string may deserve its own case later. The assertions are the same as in the existing test: "[Measures].[Margin]" is in Measures and lHost.Dialogs is empty, so any error message box makes the test fail. Nothing outside the tests needs to change for this.